In the torpedo sell panel, pressing the max button, changing the sell amount, or receiving a props-count update while no torpedo is selected throws a null reference. With nothing selected, these actions should leave the sell amount at zero and not crash the panel.

Three places in TorpedoSellPanel read _selTorpedoInfo with no check. OnBtnMaxClick passes _selTorpedoInfo.PropsCount. SetSellCount caps the requested amount against the owned count. The props-update handler compares the incoming PropsType against _selTorpedoInfo.propsType. If the panel is open before a torpedo is picked, or the selection has been cleared, each of these dereferences null. The update handler is the easiest to hit, because it runs from an event regardless of what the user is doing.

I'm adding a null check at each of these points rather than forcing a default selection, because an empty selection seems to be a valid state for the panel. In SetSellCount, a null selection sets _selSellTorpedoCount to 0, writes "0" into _inputSellNum, and returns before the capping and toast logic. OnBtnMaxClick passes 0 when nothing is selected. The update handler checks for null before comparing the type. A test should cover max click, a typed amount, and a props-update event, each with no selection: all three should leave the count at 0 and throw nothing.